The installed bootstrap can verify and import the seed, and it can accept a setup replacement. It has no single entry point that starts the installed program. Each caller has to take the process lock, update the store, handle a setup restart, load the shared libraries and the program package, and then run it. It also has to keep the program's Main on its own STA thread, and it is easy to get that wrong. I want one startup call that does all of this once per process, for both host and shell. It should cope with a restart whose old parent is still exiting, and it should acknowledge readiness only for a real, non-preview start.

Today the class validates its channel in the constructor. It can bring the store up from the seed through InitializeAsync and accept a setup replacement through AcceptReplacement, but nothing ties these steps to running the program. The seed import also takes its process lease as PackageProcess.Backend, and it builds PackageQuiescence with QuiescentRuntimeEstablished. Both probably no longer fit the process and quiescence model the packaging side is moving to. I plan to switch the lease to PackageProcess.Shell and the flag to WritersStopped, and I still need to confirm those names against the packaging types.

I will add a public Run(process, arguments, preview) that returns the program's exit code. It has to be synchronous. The program's Main needs the caller's STA thread, and awaiting across the run would risk resuming elsewhere. So I block on InitializeAsync, ActiveAsync, AcquireActiveAsync and LoadFromSelectionAsync with GetAwaiter().GetResult(), then call application.Run directly. An async Run is the obvious alternative, but it would push the threading problem onto every caller.

The guards come first. An Interlocked flag makes a second call throw application_restart_required. Only Host and Shell are accepted. More than one --resume-setup= argument is refused with package_startup_review. Taking the process lock is the tricky part. After a setup restart, the old parent still holds its lock until it exits, and PackageProcessLease.Acquire fails at once on a held lock. I retry on IOException every 250 ms until a 30-second deadline. I exclude PackageException, FileNotFoundException and DirectoryNotFoundException so that real errors surface at once instead of being retried.

If a resume argument is present but initialization produced no activation id, I read the intent file. I do not trust the argument as a path. I read setup-restart/active.json under the data root, bounded to 16384 bytes, and require formatVersion 1 and an id equal to the argument. Only then do I read setup-restart/<id>/intent.json, bounded to 65536 bytes, and check formatVersion and id again. A null or absent packageActivationId means the restart changed no packages, so there is nothing to acknowledge. Otherwise I build the parent's PackageProcessIdentity from the intent. The parent may release its lock slightly before it exits, and AcceptReplacement refuses while the parent is alive, so I poll IsAlive every 100 ms until the same deadline before accepting.

Next I acquire the active lease just long enough to load the shared assemblies and capture the expected registry, and then release it. I load the program through CartridgeApplicationRuntime against that registry. Only the host gets an InstalledPackageLifecycle. The shell holds shell.lock itself, and the lifecycle's stop publication has to take that lock. The readiness callback acknowledges the activation with the loaded registry's revision. It is null when there is no activation or when running a preview, because a preview's readiness is not the real start.

Tests should check these points:
- A second Run is refused with application_restart_required.
- Duplicate resume arguments are refused with package_startup_review.
- A resume id that active.json does not name is refused with package_startup_review.
- An intent with a null packageActivationId leads to no acknowledgement.
- A preview run never acknowledges readiness.
- A shell run gets no package lifecycle.
- A held parent lock is retried rather than failing at once.
- The seed import now holds the shell lease.